The code in this area checks character iterators for end-of-text against the bare numbers 65535 and '\uffff', and passes raw integers where named flags and kinds exist. It is hard to read and easy to get wrong. Replace these magic values with their named equivalents, without changing behaviour.

In this method I start from `last()` and walk backwards with `previous()` while the character is a space (32). The loop stops on the iterator's sentinel, which is written as the literal 65535. Afterwards, `current()` is compared with 65535 again to decide whether any non-space text remains. The value is correct, since `java.text.CharacterIterator.DONE` is '\uffff', but the bare number hides that this is the end-of-iteration marker. I want to use `CharacterIterator.DONE` in both places. That makes the intent plain, and the comparison stays numerically the same because `remaining` is an int holding a widened char.

I am leaving the comparison against 32 alone. The change is limited to the DONE sentinel and a few named flags, and rewriting the space check would widen the scope. The same cleanup probably belongs in the glob-pattern builder and the field reader. The glob-pattern builder also passes 2 to `Pattern.compile`, which should read as `Pattern.CASE_INSENSITIVE`. The field reader's `EmitName` call passes 5, which should be `ISourceWriter.KindKeyword`. Behaviour must not change, so tests should pin down trimming of trailing spaces, including the cases of an all-space string and an empty string.